The package-management interfaces in this file still live in the old PELTELOR.ElreVia namespace family. The online-help file, merge and structure item interfaces, their using directives and their documentation cross-references all point at PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components. The product's root namespace is moving to _3S.ElreVia, and these released interfaces need to follow. Otherwise consumers would find them under a mismatched namespace, and the doc links to ReleasedInterfaceAttribute would point at a namespace that no longer exists.

Right now the file opens with using directives for PELTELOR.ElreVia.Core.Components and PELTELOR.ElreVia.Core and declares everything inside PELTELOR.ElreVia.PackageManagement. Three interfaces carry ReleasedInterface: IOnlineHelpFileItem, IOnlineHelpMergeItem and IOnlineHelpStructureItem. Each has a remarks block whose see cref uses the N: prefix against PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The sibling files in this package-management area are moving to _3S.ElreVia in the same pass. If this file stayed behind, IItem and IItemRequiresTargetProfile would probably no longer resolve from the old namespace, and the build would break.

I'm doing a straight prefix rename of PELTELOR to _3S. That covers the namespace declaration, both usings, and every cref string. The cref strings are the part that is easy to miss, because the compiler doesn't enforce them the way it enforces usings. Leaving them stale would only produce broken documentation links. I'm not adding compatibility shims or type forwarders under the old namespace. All the related files move together, and duplicating released interfaces would muddy what "released" means. The System.Globalization using has nothing to do with the rename, so it stays as it is.

The files not shown in this pass need the same treatment, and any consumers referencing PELTELOR.ElreVia.PackageManagement still need a look. A test should check that these interfaces resolve under _3S.ElreVia.PackageManagement and still carry ReleasedInterfaceAttribute from _3S.ElreVia.Core.Components. A search for any leftover PELTELOR token in code or doc comments should come back empty.